The save-data keys for EncryptedPlayerPrefs are hard-coded as scattered, cryptically named string literals: the quiz history key in QuizManager, and the score, high score and extra-time keys elsewhere. One misspelled copy would silently split a value across two keys. I want every key defined once and referenced by name.

QuizManager keeps a private const, quizDataKey, with an unclear value. It reads the used quiz ids from EncryptedPlayerPrefs under that key as a ';'-separated string and writes the trimmed result back under the same key. Other scripts repeat literals such as "BeliPembalutDiPasar" in TangramManager, ResultManager, TitleScreenScript and PlayGameServiceHelper, and comments there already stress that those keys must match. I am moving all of them into one shared SaveDataKeys class. The quiz key becomes SaveDataKeys.USED_QUIZ_DATA, and the private const goes away so it cannot drift from the shared definition.

The key string values must not change, or existing saves would stop being found. USED_QUIZ_DATA has to carry exactly the old quizDataKey value, and the same holds for HIGHSCORE, SCORE, IS_HIGHSCORE and PLAY_WITH_EXTRA. A test should pin down round-tripping: write quiz ids with the old literal key, then check that the loader reads them back through the new constant, and do the same for the high score.